The goods attribute type update can't change just one field. Every call overwrites both AttribID and codeType and matches rows on both old values exactly. Callers want to pass zero to mean "leave this column as it is" or "don't filter on this old value". Then a single attribute can be changed without knowing the other.

Right now the update statement in this method writes AttribID and codeType straight into the SET clause. It also requires the row's AttribID to equal OldAttribID and its codeType to equal OldCodeType. A caller holding only one of the values has no way to express "keep" or "any". Passing zero writes a literal 0 into the column, or matches nothing unless the stored value is 0. I'll treat zero as the sentinel because the parameters are numeric and zero probably isn't a meaningful code here. In SET, a zero value assigns the column to itself, so it stays unchanged. In WHERE, each old value becomes "(old = 0 OR column = old)", so a zero old value drops that condition.

There are edge cases. If both new values are zero, the statement is a harmless no-op on the matched rows. If both old values are zero, the WHERE clause matches every row in the table, and tests should pin that down explicitly. Tests should also cover updating only codeType while AttribID stays the same, filtering by AttribID alone, and the unchanged behaviour when all four values are non-zero. The callers still need a look to confirm none of them relies on zero being written as a real value.